The dynamic trade report overstates bill and challan lines. For these sources it reports Taxable as the line Amount and Net as Amount plus GST. But bill and challan line Amounts already include their GST, so Taxable shows a gross figure and Net counts the GST twice. Return notes are stored differently: Amount is taxable and NetAmount is separate. Their figures are correct and must stay as they are. The report should show the true pre-tax taxable value and the true net for every source, so its totals agree with the other sales and GST reports.

Today the builder picks a single `net` expression per source. For return notes that are not challans, it uses `COALESCE(NULLIF(li."NetAmount", 0), li."Amount" + li."GSTAmount")`. For every other source it uses `li."Amount" + li."GSTAmount"`. Taxable is always `li."Amount"`. The return-note branch matches how those lines are stored, with taxable Amount and a separate NetAmount. The other branch assumes bills and challans store Amount the same way, but their Amounts already carry GST. Taxable is therefore inflated by the GST, and Net adds the GST a second time. The year comparison and month-wise builders make the same assumption and need the same correction. The GSTR work now also treats taxable as Amount minus GSTAmount for invoice items.

I don't want to flip the convention everywhere. Instead I'll keep the `s.Return && !s.Challan` condition and give it two outputs. Return notes keep their current net, and their taxable stays `li."Amount"`. For bills and challans, net becomes `li."Amount"` alone and taxable becomes `li."Amount" - li."GSTAmount"`. Gst still comes straight from `li."GSTAmount"`, and all three columns are still multiplied by `baseSign`, so return signs behave as before.

One edge case: this builder uses `li."GSTAmount"` with no COALESCE. A null GST would make net null for return notes whose NetAmount is zero, and taxable null for bills. The old expression already let a null GST make net null, and I'm leaving it alone here. The comment above these expressions needs rewording to describe the new split.

A test should take a bill line with Amount 112 and GST 12 and expect Taxable 100, Gst 12 and Net 112. A return-note line with Amount 100, GST 12 and NetAmount 0 should still give Taxable 100, Gst 12 and Net 112, with signs flipped per `baseSign`. A challan line should follow the bill case.